QuestData resolves its localised title and description through a dictionary manager in the old SVG namespace. Once the text and dictionary code moves to the SyraDex namespace, quest titles and descriptions will no longer compile or translate. They should look up phrases in the same default dictionary as the rest of the UI, and still fall back to the raw text when no phrase exists.

QuestData.GetLocalisedTitle and GetLocalisedDescription call SVG.DictionaryManager.GetPhraseFromDefultDictionary with m_Title or m_Description. When the result is null or empty they return the raw field. The dictionary manager now lives under SyraDex, the same as the new SVGText and SyraDexStartup, so the fully qualified SVG reference will probably stop resolving. The fix is to point both calls at SyraDex.DictionaryManager. I keep the explicit qualifier instead of adding a using directive, because the file already qualifies the name inline. The fallback logic does not change.

The manager has to exist before quests ask for text. SyraDexStartup.CreateManagers builds it at the start of menu boot, and Instance() returns null until then. I still need to check whether anything reads quest titles earlier. I should also search for other SVG.DictionaryManager references in the project. A test should pin down two cases: a known tag returns the phrase in the current language, and an unknown tag returns the original string.